The power-up shop screen's layout code is harder to read than it needs to be. The square picture drawn at the start of each row is held in a variable named as if it were a button, though nothing clicks it. Several rectangles are also declared on one line and created on the next. The main menu and the screen-to-world helper have the same habits. We want these names to say what the values hold and the declarations to be tidy. Nothing on screen or in behaviour should change: every icon, label and Buy button must stay exactly where it is today.

The shop's OnGUI draws three rows, at 20%, 40% and 60% of the screen height. Each row draws a texture for the power-up (Heart, Shield, Bomb) into a Rect called PowerUpButton, then places a cost label, a spike icon and a Buy button to its right. PowerUpButton is only ever passed to GUI.DrawTexture and used as the anchor for the x positions of the inventory label and CostRect. It is never passed to GUI.Button. The name suggests it is clickable, and someone reading the row code could reasonably think the icon is a second buy target.

The cause is naming, plus a declare-then-assign pattern. PowerUpButton, CostRect, SpikeIconRect and BuyRect are each declared on one line and assigned new Rect() on the next. I'll rename the icon rectangle to PowerUpIconRect and fold the first declaration of each rectangle into its initialiser. The second and third rows reuse the same variables, so those blocks keep a plain reassignment and only pick up the new name.

I'm choosing a rename rather than pulling the three near-identical rows into a helper, even though the repetition invites one. A helper would be a bigger change that mixes logic with cosmetics. It would also have to carry the small differences between rows: only the first row shows m_nNumInInventory, and each row uses a different texture path and m_PowerUps index. I want this pass to be purely cosmetic so any visual difference would point clearly at a mistake. I'm also keeping the object-initialiser Rect used for the inventory label as it is, apart from the renamed references.

Behaviour should not shift. Rect is a struct, so declaring it and assigning new Rect() right away is the same as initialising it in the declaration. Every field assignment stays the same. The zero-width, zero-height labels for the inventory count and cost still rely on unclipped drawing. CalcSize still measures the cost text so the spike icon follows it. The row code still reads m_PowerUps[1] and m_PowerUps[2] exactly as it does now; whatever that means for a short list is unchanged here, and I'm not touching it in this pass. The thing to check is that every use of the old name is updated, including the references inside the inventory label's initialiser and each CostRect.x. Any missed reference to PowerUpButton will fail to compile rather than quietly misplace something, since the variable will no longer exist.

Two other places get the same treatment so the style is consistent. In the main menu, the PLAY button's rectangle is a vague iRect. It becomes PlayRect, and the HowToPlayRect.y line, which stacks the next entry under PLAY, has to follow the rename. In the helper ScreenPixelsToWorldUnits, the Vector2 v declaration and its new Vector2() merge into one line. Neither change alters any value that is computed.

For verification there is no new behaviour to test, so the goal is to show the layout is unchanged. A useful check compares the rectangles produced for each row, the PLAY and How To Play entries, and the result of ScreenPixelsToWorldUnits at a couple of screen sizes, before and after the change. The expectation is that they are equal field for field. A visual pass over the shop and menu screens would also confirm that icons, costs, spike icons and Buy buttons sit where they did.